Text boxes laid out by AdvancedPanel lose their designed width. A box placed at 144 pixels wide, like the DNS tab's "Configured" boxes, is shrunk to its preferred size because text boxes are AutoSize. Undocked text boxes should keep the width they were given. AutoSize links, like the one in the Info dialog, should still take their preferred size.

Right now `Anchored` replaces a child's size with `GetPreferredSize(Size.Empty)` whenever `child.AutoSize` is set. That is the right move for a LinkLabel. A text box, though, carries AutoSize by default, and for a text box it only means "one text line high". So the engine shrinks a designed-width box down to whatever its preferred size is, and the boxes on the DNS tab come out wrong. I could require callers to switch AutoSize off on every text box. That is easy to forget and changes behaviour elsewhere. The cleaner fix is to skip the preferred-size step in `Anchored` for anything that `is TextBoxBase`. The box then keeps its bounds and still gets the anchoring distances. Docked AutoSize handling I leave as it is. The class summary should mention the exception.

The test I want puts an `AdvancedTextBox` at 144 wide next to an AutoSize `AdvancedLinkLabel` in one panel and runs `PerformLayout`. It checks that the box is still 144 wide and that the link equals its preferred size. That way the fix is pinned down and cannot quietly break the link case.